Several problems in the register-map tool need fixing and guarding with tests. Cancelling the device dialog under File > New should leave the current project on screen. Groups on later pages should stay within the 128-group limit. A failed save during File > Exit should report the failure and keep the program open with the unsaved changes. The export view should fill blanks only where no line covers an address. A download and upload cycle with the address bias on and then off should leave groups where they were. An Advanced address shift should never go below register 0.

Each of these faults shows up only through a path of several dialogs, so the tests have to drive the main form the way a user does. They answer each dialog as it opens and then compare the register map. Today File > New stops the timer and replaces the data classes before it asks for devices. If the user cancels the device selection, it returns with new, empty classes and the timer still stopped. The product code now asks for the device or file first and restarts the timer if a project exists. The test cancels FormSelectDevice and checks that ZealFixture.Map is identical before and after.

For the group limit, the page-start branch increments the group counter with no bound. A page that begins after 128 groups are in use can therefore go past the limit. The filler lines with GroupNum -1, and the 1-based GroupNum being used directly as an index, point to an out-of-range index into GroupSettings. To reach the limit I write the project to a temp file and clone the D-page item at 14 for 126 more groups at 30, 40 and so on. I reopen it through RenewProject and confirm the highest GroupNum is 128. Then an add on the W page must show message 405, and the last line must still be in group 128.

The export map has two faults. The covered end address is recomputed from each line, so a zero-length line or a line inside the previous one moves it backwards. The cursor also advances by the full length of an overlapping line. The fix takes the maximum in both places. To test it, group 1 gets a status register at 11, inside its own D10 line, and setting and monitor request bits at D30. Group 2 gets a setting bit at D30 too. Each edit should raise the overlap message and the all-register-map dialog, which the test dismisses. The blanks must be exactly at 8, 14, 22 and 31, and the three D30 lines must have lengths 1, 0 and 0. Only the first bit keeps its register.

The Advanced shift adds the offset to stat_regadd, setb_regadd and monb_regadd with no range check, so 100 with -150 gives -50. Clamping at 0 with Math.Max is simpler than rejecting the input, and it matches the "stops at 0" wording I want in the comment. The test sets the status register to 30, applies -100, and expects 0.

The exit and bias cases depend on code I still need to check. For exit, I point ProjectFilePathAndName into a directory that does not exist and answer Yes to saving and OK to the error. Message 201 must be the last one shown, and the form must stay visible and modified. I then clear m_bModified so the fixture's teardown does not prompt. For the bias case, I download with a bias of 100 and the system data at D2, upload, then repeat both with the bias off. The map must match and group 1 must still start at 10. How the upload currently interprets the biased addresses probably explains any drift, and I need to look at that.

Several cases repeat the same dialog steps, so I want short private helpers. One runs an upload and one sets the bias. Another opens a group's sub-dialog from Slave Device Setting and then presses OK, and the last ticks a check box and sets its number. The existing upload sequence can then use the upload helper instead of its inline steps.